The guild war's auto-attack and registration need clan ranks to carry their "Right." permissions, such as guild war registration, from the clan rights sheet. Today the ranks come through generic table loading and their rights never get populated. Leaders and officers should be able to register the guild.

Today GetClanHierarchySpecsCollection lazily caches whatever GetTable<ClanHierarchySpecsCollection>(ClanRightsTableName) returns. That generic mapping probably handles plain columns like Rank and Amount.Max, but the "Right.*" columns (Right.EditClan, and now Right.GuildwarRegistration, which the test sheet gains) seem to need the collection's own parsing. I'd rather let the collection fill itself. So I look up the table in GetDatabase()?.Tables by ClanRightsTableName, create a new ClanHierarchySpecsCollection and call FillDataWithTable on it. FillDataWithTable's handling of those columns still needs a check.

Edge cases: with no database or no such table, the method returns null as before. The cache is only filled once, and a missing table is retried on later calls. A test should build the clan design with the registration right and then drive a leader through the guild war hub's auto-attack, which should list her as ready and confirm the registration.